The game-locator tests build their own InstallScanner by hand instead of using the scanner the App actually registers as IGameLocator. So they can pass even when the App's wiring is wrong, and they need a cast to reach SelectedInstall. They should resolve the locator the way the running App does. They should also run alongside the other App-backed test classes without interfering with them.

Right now GameLocatorTests does `new InstallScanner(new AppLogger())` in each fact, which pulls in the Bindings namespace. To check the selected install it casts back to InstallScanner. That tests a concrete class, not the App's registration. If the App registered a different locator, or configured it differently, these tests would not notice. The sibling test classes (CoreModsTests, HistoryTests, AddonContentTests) are moving to resolving services and view models through the shared AppServices container. I want this class consistent with them, so it takes the locator from AppServices.Get<IGameLocator>(). With that, reading SelectedInstall needs no cast, so the interface presumably exposes it; I should confirm that.

Resolving from the App container probably needs the headless Avalonia setup, so the facts become AvaloniaFact. The container is shared and stateful: the saved selection and last_game_path.txt live under AppContext.BaseDirectory. So the class joins the PageViewsTests collection to run serially with the others instead of racing them. One edge case is that a locator resolved from a container may be a singleton, so SelectedInstall could leak between tests. forceRefresh: true and the Dispose cleanup of the saved path should cover that, but I'll check the order. The tests still pin down two things: a saved folder containing GTA5.exe is found, selected and reported with that exe name, and a folder holding only GTA5_Enhanced.exe returns null from GetInstallInfo.